A collector's record holds only its IDs, when it was last collected and the stored amount. It cannot say which currency it produces, what state it is in, or how much it has produced since the last collection. The collector set and the serializer need those values to track collectors, run their state transitions and show what is ready to collect, without each caller redoing the time math.

Today CollectorMutableModel carries ID, BuildingID, CollectionTimestamp and ProducedAmount. The serializer already reads a currency type and a state type from each row, and the collector set runs the state machine on the model's StateType, so the model has to carry both. I'm adding public CurrencyType and StateType fields and a display-only Amount that stays separate from the stored ProducedAmount. I'm also adding IsAboveCollectionThreshold, which is true for AboveCollectableThreshold or Full. That way, callers don't each spell out the two states. For creating a collector from an entity, I'm adding a constructor that takes the entity ID and currency and uses the same ID for both ID and BuildingID. I keep a parameterless constructor because the serializer's object initializer and its fill-an-existing-instance path need one.

For production I'm adding GetProducedAmount(productionRate, capacity). It takes the hours since CollectionTimestamp against DateTime.Now, multiplies by the hourly rate, floors the result, and caps it at capacity. Rate and capacity are passed in rather than stored, because they belong to the per-currency description and not to the instance. This brings a UnityEngine dependency into the model for Mathf. A timestamp set in the future would give a negative value, and there is no lower clamp; that still needs a look. Tests should pin down the flooring, the cap at capacity, which states count as above threshold, and that the two-argument constructor sets ID and BuildingID to the same value.